The crew view-model files carry a pile of using directives for namespaces they no longer use, and several import the crew enumerations as a plain namespace. With the enumerations now reached differently, those imports no longer fit, and the noise hides which dependencies are real. The files should build cleanly and list only the imports they actually need, with no change in behaviour.

Right now this crew list view model imports EvraTo.Framework.Crew.ViewModel.Data.Enumerations as a namespace, next to several imports it never uses: RotationPlan, Start.Contact, UserManagement contracts, ConfirmationViews, RulesOptimiser and Crew.BusinessLogic. The enumerations are probably now nested inside a type named Enumerations under EvraTo.Framework.Crew.ViewModel.Data, so the namespace import no longer resolves. I could write Enumerations.SomeEnum at every use, but that touches many lines in this file and its siblings. A using static directive brings the nested enums into scope under their short names, so call sites stay as they are. The sibling files in CrewList, Personal and LineUp need the same switch, and LineUp also needs it for the common-side EvraTo.Framework.Common.ViewModel.Data.Enumerations.

The risk is ambiguity. The Telerik namespaces and other enumeration sources here might expose a type whose name matches a nested enum, and that would only show up as a compile error. Before dropping each import I have to confirm nothing in the file uses it, including extension methods, which an unused-import warning can miss. The test is a clean build of the whole solution with no new ambiguity errors. Runtime behaviour should not change, because only imports move.